On the loan status card, the "Amount Paid" bullet shows things in the wrong places: the dollar amount sits inside the label's parentheses with no currency sign, and the next payment due date appears as the value. The value should be the paid amount shown in dollars, with the date in the label.

Right now the first `LoanStatusCardBulletItem` gets a label built with `string.Format("Amount Paid ({0})", …)`. The argument is the absolute value of `LoanPayoff.PayoffAmount.Value - CurrentBalance`, rounded to 2 places. The item's second argument is `NextPaymentDue` formatted as MM/dd/yyyy, or "n/a" when it has no value. So the card reads as if the amount were a caption and the date were the figure, and the number has no "$". The arguments are simply in the wrong slots.

I'll swap them. The due-date expression, including its "n/a" fallback, becomes the `{0}` in the label. The second argument becomes the rounded absolute amount with a literal "$" in front. I'm keeping the same arithmetic and rounding rather than switching to a culture currency format. That way the number stays exactly as it is now, just moved and prefixed. The code still reads `PayoffAmount.Value` directly, as it does now. A test should check both the label and the value text for a loan with a due date and for one without.